Saving a cash-sales invoice misbehaves in several ways. The "no transactions" check rarely stops an empty invoice. Editing an id that no longer exists crashes, and the invoice is never stored. A typed-in new godown is created but not linked to the invoice. A non-numeric round-off or a reference number with no digits throws. The remaining quantity on quotation and sales-order lines counts this invoice's own saved lines twice when it is edited. Saving should reject only truly empty invoices, handle these inputs without crashing, and keep stock and links correct.

The guard against empty invoices currently tests the local vw_cash_sales list together with vm.vw_cash_sales_tran.Count(). That second term counts the whole view in the database, not this invoice. So once any cash sale exists anywhere, an invoice with no lines passes validation. The line list that matters here is cash_sales, which the quantity blocks further down already use. The check should therefore require both local lists to be empty.

On edit, the header is loaded with FirstOrDefault and then cash_sales_main.main_type is read straight away. If the id typed in txtid is not found, that read throws. The comment says a fresh header is built below in that case. But the add and the counter increments are gated on txtid.Text being blank, so even without the crash the new header would never reach the context. I will make the main_type read null-conditional. I will also key the "new entry" branch on cash_sales_main.id == 0, because that reflects whether the header really exists in storage, whatever the text box says. A found header has a non-zero id and goes down the update path as before. The cost is that a missing id now advances the transaction counter, the billing series and the stored maximum. That is what a new entry should do.

For the godown, a name typed into cmb_godown with SelectedIndex of -1 is added as a new godown_master_tbl. The header's id, however, still comes from SelectedValue, which has nothing for a typed name. I will keep a reference to the new godown and copy its id onto cash_sales_main.godown_id after SaveChanges, once the id has been generated. Whether a later save in the method persists that assignment still needs a look. If none does, the link would only live in memory.

Two conversions throw on ordinary input. Convert.ToDecimal on txt_round_off fails for non-numeric text, even though calculate already treats such text as zero. Using decimal.TryParse stores 0, which keeps the stored value consistent with the gross amount shown. Blank text is still forced to "0" first, as now. Separately, CheckInsertMax is fed Convert.ToInt64 of the digits pulled from ref_no. A reference like "CS-" gives an empty string and fails. I will call it only when ref_no contains at least one digit. A digit-free reference then just does not move the maximum. A reference with digits, such as "CS-0042", still records 42.

The remaining-quantity calculation for quotation lines (SQC_tran_id) and sales-order lines (SO_tran_id) sums saved cash_sales_tran_tbl quantities, leaving out only the row whose id equals the current item. Then it adds the quantities on this invoice from cash_sales. When an invoice with several lines against the same source line is edited, the other saved lines of this invoice are counted once from the table and again from the local list. I will exclude by cash_sales_master_id != cash_sales_main.id instead, so the table sum covers only other invoices. That also matches the rule stated in the comments. This code runs after SaveChanges, so the header id is already assigned for new invoices.

Tests should cover these cases. An invoice with no lines is rejected even when other cash sales exist. A non-existent id saves as a new invoice without throwing and advances the counters. A typed godown name ends up as the invoice's godown_id. A round-off of "abc" saves as 0. A digit-free ref_no saves without touching the maximum. Editing an invoice with two lines against one quotation or sales-order line leaves the remaining quantity equal to the source quantity minus other invoices minus this invoice's lines, counted once.